The evaluator classes behind function ids 59 and 56 have names that misdescribe what they compute. Id 59 calculates a per-period payment and id 56 a present value, yet the names suggest rate and yield. Readers are misled. The names should match the behaviour, with results unchanged.

In the compiler dispatch, case 59 builds a BondFunctions.FiveArgumentRateFunction. Its static ComputeRate takes rate, periods, present value, an optional future value and an optional type. The fourth argument defaults to 0 when GetChildCount() is 3, and the fifth when it is 3 or 4. Another caller takes its result "as the payment per period, with future value 0", so the name is simply wrong. It computes a payment. Case 56 builds YieldFunction2, and I believe it is really the present-value calculation, but I still need to check its body before renaming it. A name like "Yield2" is easy to confuse with real bond-yield code.

I'll rename rather than add aliases, because two names for one node type would keep the confusion. The class becomes PaymentFunction and the method ComputePayment. YieldFunction2 becomes PresentValueFunction. The base constructor arguments stay as they are: id 59 and the Bit7 | Bit14 flags. Every reference has to move with the rename, including the compiler cases, the payment caller and any other use of YieldFunction2. A compile will find any I miss. A test should show that formulas for ids 59 and 56 give the same values as before, with three, four and five arguments, and still report Num on failure.